The column-to-ordinal mapping loop uses a one-letter local, `o`, for the looked-up reader ordinal, which makes the fallback logic hard to follow. I want it renamed to say what it holds, with the mapping behaviour left exactly as it is. This is part of a wider readability cleanup.

For each column in `dt`, the loop finds the matching `TableViewField` and looks up an ordinal. It tries `ordinals[df.DbFieldName]` first, when the field is a `DbTableField` with a non-empty database name. If that gives nothing, it tries `ordinals[f.TableField.Name]`. It then stores the unboxed value in `map[c]`, or -1 when neither lookup hit. All of this passes through a local named `o`, which says nothing about what it holds. I'm renaming it to `ordinal`. Restructuring the logic, for example with a typed int and a sentinel, would risk changing the null and -1 fallback, and that isn't the goal.

This is purely a rename. The order of the lookups, the null checks on `f`, `df` and `f.TableField`, and the cast to int all stay the same. I'll confirm there's no other `ordinal` in scope that would clash with the new name. Existing loading tests should pass unchanged. The useful cases to pin down are a column that resolves through `DbFieldName`, one that falls back to the table field's `Name`, and one that gets -1.